The custom logic scripts contain local lists and variables that are declared but never used, or allocated only to be overwritten at once, which produces compiler warnings and clutter. Clean these up so the scripts read clearly and build without warnings, without changing behaviour.

In this file, the method that builds a filter with a "type" entry of Float and Boolean declares lTags as a new List<string> just before looping over SVTags.Filter("Tags", dParams, false). The alarm-history delete handler creates lFilesReceipts inside the confirmation block before calling SVAlarms.Delete. Neither list is read afterwards, so these are dead allocations that the compiler probably flags as unused. The fix is just to delete the declarations. The loop iterates the filter result directly, and the delete path still calls Delete, writes the output message and clears ComboBox2, so behaviour stays the same.

The same cleanup belongs in the other scripts. There, variables like tags, names, array and eventInfo are assigned an empty list and then overwritten before being read, so I fold the declaration into the assignment. Unused locals such as et and exludeFilter go. Unused results like res1 from UpdateTagsDeadband are dropped, but the calls stay, because they have side effects. A test here is a clean build with no new warnings and the tag filtering and alarm deletion behaving as before.